Two things about notifications and the dashboard have no test coverage, and I can't rely on them. First, a Ministry Administrator opening the dashboard summary with id 0 should see figures that count every hospital's patients, not one hospital's row. That includes incomplete-data patients and the oldest waiting period. Second, when a notified user signed in on a phone that sent its device key, registering a patient should push to that device. Today the push and SMS go to fixed outside services, so no test can see them. The ministry totals and device pushes need to be provably working.

The current dashboard test checks the ministry view by fetching the HospitalMedicalDashboard list with id 0 and picking out the row for the test's own hospital via Row. That proves a per-hospital breakdown, not that the ministry's own summary from GetHospitalDashboardData/0 adds up across hospitals. To pin the aggregation, I create a second hospital and register a patient there with complete: false. Then I ask for the summary as a Ministry Administrator and expect MissedPatientInformationRecordCount to be at least 2. The bound is ≥ 2 and not an exact count because rows probably persist between runs; the Unique names suggest the database is shared. Only this test makes incomplete patients, so the count must include both hospitals. I also assert OldestWaitingPatientPeriod is not null, since with waiting patients present it should always be filled.

For the push, I need to observe what the app sends. The push and SMS helpers currently target hard-coded outside addresses. They have to read their URLs from app settings so the test setup can point them at a local stub that records each message as a JSON line in a log file. The tests read that file back through a small helper on Browser. The SMS side then also makes the phone verification page testable, and that page is being written alongside this.

The new test creates an ICU Manager. It signs in through the real login form, posting DeviceKey and DeviceId next to the credentials, so the token should get stored the way a phone would store it. It then registers a patient in that hospital as an ER Doctor. It asserts that some recorded message is of kind "push" and that its Tokens include that unique token. The token is unique per run, so earlier log lines can't satisfy the check. The Dictionary for the form fields needs System.Collections.Generic.